When a transactional operation in the base provider fails or rolls back, the shared DbContext stays in a bad state. It is still enlisted in the old SqliteTransaction, and it still tracks entities whose changes were never persisted. Later operations on the same context can then misbehave. After a rollback, and after any transactional call, the context should be clean and usable again.

Right now the transactional wrapper calls transaction.Rollback() directly on two paths: when the returned content indicates failure, and in the catch block. Nothing ever detaches the transaction from DbContext.Database, so the context probably keeps pointing at a transaction that is committed or rolled back. The ChangeTracker also keeps entities that were added or modified inside the rolled-back work. A later SaveChanges on that context could re-send those stale changes or fail because the transaction is no longer valid.

I'll move both rollback paths into one private helper. It rolls back and then clears the ChangeTracker, so the two paths can't drift apart. I'll also add a finally block that calls UseTransaction(null), so the context is released from the transaction on success, failure and exception alike. I'm not clearing the tracker on commit, because the tracked state is valid then. A test should show that after a failed action, no stale entities remain tracked and the next save on the same context works without a transaction.